Reloading the import definition grid can crash. After a refresh, the form tries to reactivate the row the user had selected. If rows were removed elsewhere in the meantime, the saved index can point past the end of the reloaded list and the activation fails. Refresh should instead land on the last available row. Separately, the wait form is left referenced after it is closed and disposed, and should not be.

In GetData, after the grid is filled, the code clears ActiveRow and, when Rows.Count is greater than zero, activates and selects Rows[_rowPos]. The doc comment says the caller must keep _rowPos below the new row count, but Refresh passes the old index. When rows have vanished meanwhile, that index is out of range and the indexer throws. The fix is simple and belongs here, not in each caller: inside the existing Rows.Count > 0 branch, clamp _rowPos to Rows.Count - 1 when it is greater than or equal to the count. The empty-grid case is already guarded by that branch. I do not clamp negative values because nothing suggests they occur. I also update the summary so it describes the fallback instead of a precondition.

While in this method, I notice that _runWaitForm is disposed but the field still holds the object. The same happens in the later load block before _search is populated. Any later check or call on the field would then hit a disposed form. Setting it to null after Dispose makes the state explicit. Whether other code tests the field for null still needs a look. A test should reload with fewer rows than the saved index and assert that the last row is active and selected. It should also cover an index equal to the row count.